In the content chooser search, typing a new search while an earlier one is still running goes wrong. The background worker can only run one search at a time, so starting another while it is busy fails, and the results of the old search can still land in the list after the user has moved on. What is wanted is for a new search to simply replace the running one. The old search should stop, its late matches should be dropped, and the new search should start once the old one has ended. An explicit cancel should stop searching without starting anything else.

Right now the search method raises SearchInProgress and then calls RunWorkerAsync on the asynchronous worker with the search string. If a previous search is still running, that call hits a busy worker, and a BackgroundWorker-style worker refuses to start twice. Progress callbacks add every reported item to SearchResults without checking anything, so matches from a search the user has given up on still show up. DoCompleted always raises SearchFinished.

I am not going to queue searches or build a second worker. I will keep one pending search string. If the worker reports IsBusy, I store the string, call CancelAsync and return. DoCompleted then checks for a pending string: if there is one, it clears it and starts the worker with that string, and it does not raise SearchFinished, because the status stays in progress. Only the latest request matters, so a single field is enough. Further requests during the cancel just overwrite it. CancelSearch clears the pending string, so an explicit cancel does not start a queued search. The worker interface does not expose IsBusy today, so I have to add it there, and any implementations and test fakes will need it too; that still needs a look. In the progress handler I drop items while CancellationPending is set, so matches from the stopped search are not added.

A test should use a fake worker. It should check four things. Searching while the worker is busy calls CancelAsync and does not call RunWorkerAsync. On completion, the pending string is run and SearchFinished is not raised. CancelSearch stops that restart. Progress that arrives while cancellation is pending adds nothing to SearchResults.